When startup fails after EPSec has been initialised, the server returns false but leaves EPSec running. This happens if handler registration fails, the opstate API fails to load, or it fails to start. Every early-failure exit should shut EPSec down before reporting failure, so no half-initialised EPSec session is left behind.

Startup currently calls epsec.RegisterHandlers(handler) and then loads and starts the opstate API through this.cve.Load() and this.cveHandle.Start(...). Each of these steps has a failure exit that logs a message and returns false. The two opstate exits also set this.handler.Processing to false, because the handlers are already registered. None of the three exits calls epsec.Shutdown(), so the EPSec session stays open after startup has been reported as failed. I am adding epsec.Shutdown() just before each return false. A shared cleanup block could also do this, but the method already handles each failure inline, so keeping the fix local makes it easy to read.

The registration-failure exit needs the shutdown too. Registration fails after EPSec itself is up, so it is still open there. The Processing = false lines stay as they are. I also update the comment on the cveHandle == null exit to mention the shutdown.

A test should force each of the three failures and check that Shutdown is called exactly once and that startup returns false. It should also check that a successful startup never calls Shutdown.